The conversation screen has to be opened from the new session flows (join, session page, two-device setup) and should respect what was decided before it opened. Today it does not pick up the session mode or the languages locked during setup. A host device also does not speak as the provider, as it should. Opening settings from the conversation must not drop the live connection. Leaving the conversation, on the other hand, must fully disconnect and stop background work, so a later session does not keep receiving events or keep the microphone or monitors running.

The page already holds the conversation logic. RefreshIncrementalAsync pulls events after a sequence number, decrypts "message" events and routes them as language preferences, device status or utterances. What it lacks is a way in. The setup flows create it with ActivatorUtilities.CreateInstance, passing only a SessionIdentity. Everything else has to come from the container, and the mode and languages have to come from SessionFlowStore. TwoDeviceSetupPage saves the role, language and name there before pushing the page.

So the constructor takes the identity first and the services after it. I mark it with ActivatorUtilitiesConstructor so the activator picks this overload without ambiguity, since the page may well have other constructors. The host role maps to Provider here, the same way TwoDeviceSetupPage maps it when saving, so both agree on who speaks as whom. I load the flow with SessionMode.TwoDevice as the fallback and derive _sharedDeviceMode from the stored mode. I only seed _initialProviderLangCode and _initialPatientLangCode when flow.LanguageLocked is set. An unlocked flow should fall back to the preferred-language defaults rather than forcing stale values. The pickers get the LanguageCatalog titles, with a separate copy for the patient picker so the two bindings do not share one list instance. After that come icons, accessibility, role layout, defaults and labels, and SetBusy(false).

Startup belongs in OnAppearing and is guarded by _started. Coming back from a pushed settings page would otherwise subscribe the realtime handlers twice and reconnect. Once started, I hook participant connect and disconnect, new events, turn changes and profile changes, then check audio capabilities. If the token has already expired I hand off to HandleAuthorizationExpiredAsync before touching the network. The connect sequence is ConnectAsync, RefreshIncrementalAsync from _lastSeq with a page of 500, PublishDefaultLanguagePreferenceAsync, and then StartDeviceStatusMonitor. It sets "Ready" on success. An unauthorized failure also goes through the auth-expired path. Any other failure shows "Offline" and is logged, so the user is not stuck without feedback.

Teardown lives in OnNavigatedFrom, not OnDisappearing. OnDisappearing fires when settings is pushed on top, and the point is that settings keeps the conversation running. When NavigationType is Push, or the page never started, I return early. Otherwise I clear _started and stop the device status monitor and pulse animation. I cancel any in-flight recording, unsubscribe every handler that OnAppearing attached, and disconnect realtime. A failed disconnect is only logged, because the page is already gone and surfacing an error there helps no one.

There are edge cases to watch. HandleAuthorizationExpiredAsync probably navigates away, and that path should still trigger the teardown, since _started is already true by then. OnSizeAllocated forwards to ApplyLayoutState so orientation changes update the layout. The settings button pushes a SettingsPage resolved from the container, which is exactly the Push case that must not tear the session down. The subscription list and unsubscription list must stay in sync if handlers are added later.

Tests should cover several things. A stored Host identity ends up as Provider. A locked flow seeds both languages and an unlocked flow does not. Appearing twice connects once. Pushing settings leaves the realtime client connected. Popping the page unsubscribes all handlers and calls DisconnectAsync exactly once. An expired token skips ConnectAsync entirely.